In JavaManifest, the private fields behind the "32" and "64" JSON keys are named _32 and _64. Those names say nothing about what the fields hold. Give them descriptive names, and keep both the deserialized values and the download URLs from Get32Download and Get64Download exactly as they are.

JavaManifest maps the manifest's "32" and "64" keys onto two private string properties called _32 and _64. Get32Download and Get64Download each join _baseUrl with one of them. Names made only of digits tell a reader nothing. I want names that say these are download path fragments, so I'll use _download32 and _download64. The JsonProperty attributes carry the real key names, so the JSON binding does not depend on the C# identifiers. The manifest format stays the same.

This is a pure rename. Both fields are private, so the only references should be the two getters. A quick search of the project for _32 or _64 is still worth doing, in case something reaches them by reflection. A test should deserialize a sample manifest and check that both getters return _baseUrl followed by the "32" and "64" values, unchanged.